When a ContractEnvelopeUpdateTable, or any of the similar update tables, is enumerated more than once, RowIdx does not start again at 0. It carries on from where the previous pass stopped. Each pass should number rows 0, 1, 2 in list order. Downstream code matches results back to entities by RowIdx, so a second send or a retry misaligns them.

Today the table keeps `counter` as an instance field, initialised to 0 only when the object is built. The enumerator writes `counter` into column 8 (RowIdx) and increments it for each record. Nothing sets it back, so a second enumeration of the same instance starts at n rather than 0. The doc comment even describes this as how the table behaves. Any retry, or a consumer that walks the records twice, then sends RowIdx values that no longer line up with list positions.

The smallest fix is to set `counter = 0` in the enumerator just before the foreach, after the metadata is built. Moving the counter into a local would also work. I'll keep the field and reset it, because the sibling update tables all follow the same pattern and should change the same way. They need the same reset and corrected comments too.

One edge case remains. Two enumerations running at once on the same instance would still share the field. A test should enumerate a three-item table twice and check that both passes give 0, 1, 2.